On the search page, switching the type (for example to series) while a search is still loading can leave the results from the old type on screen. The same text may also show up more than once. "Clear all" in advanced search also drops the chosen type, so a series search starts returning films such as The Dark Knight. A type change, a filter change or a text change should always win over a load that is still in flight, and clearing filters should keep the selected type. That way the results match what the user picked.

Today `Run` resets `_page`, `_max` and `_busy` and starts `More` again. `More` captures `_q` and, when its request finishes, drops its results only if the query text has changed. Changing the type or the filters calls `Run` with the same text, so the older load passes the check. It then writes its rows and sets `_page` and `_max` as if it were current. Its `finally` also sets `_busy = false` unconditionally. That probably lets a further `More` start while the newer load is still pending, which would explain the duplicated "Dark" entries.

Comparing text is the wrong test. What matters is whether `Run` has been called since the load began. I'll add an `_run` counter that `Run` increments after clearing `_busy`. `More` captures it at the start, and the staleness check compares that captured value with the current `_run` instead of comparing the query text. That covers new text, a new type and new filters alike. I could add the type and filters to the comparison, but that copies state and misses any future input. A counter needs no knowledge of what changed. The `finally` should clear `_busy` only when the run still matches, so a stale call leaves the flag to the load that owns it. The loading indicator removal stays unconditional, because each call removes only its own spinner.

Separately, "Clear all" passes null filters to the new `SearchPage`, losing the type. I'll pass a fresh `Filters` carrying only `_f.Type`, which is probably what `_type` reflects, so the type survives while every other filter resets. A UI test should hold the site response, search "Dark", switch to series, and release. It should then assert "Dark" appears exactly once. After "Clear all" in advanced search, it should assert "Dark" shows and "The Dark Knight" does not.